Some local variable names in this communication module are misspelled. The qrcode paging handler has `paginResult`, and the two favorite-filter save paths, create-new and update-existing, both have `fileter`. These typos make the code harder to read and search. `fileter` is also confusing because it sits next to a real `filter` variable of a different type. Rename these locals to clear, correctly spelled names. Behavior must stay exactly the same, and the public type `GuestFileterParam` must keep its current name.

In the qrcode loading handler, `weixinManager.GetCode` returns a paged result that is stored in `paginResult`. That result is null-checked, and then its `TotalCount`, `PageTotal` and `Content` are copied into the event args and a `List<QrcodeInFo>`. In the two favorite-filter branches, a `GuestFileterParam` is read from `GetValueFromUI()` into a local called `fileter` and passed to `EncodeFilter`. The same scope already has `filter`, a `FilterConfigInFo`. So `filter` and `fileter` differ by one letter but hold unrelated objects, which is easy to misread when scanning `filter.Content = EncodeFilter(fileter)`.

I'll rename `paginResult` to `pagingResult`. I'll rename `fileter` to `filterParam`, which says it is the parameter object and can't be mistaken for the config entity. Fixing `fileter` to "filter" is not possible because that would collide with the existing `filter`. I'm deliberately leaving the type name `GuestFileterParam` alone. It is a type rather than a local, so it is probably referenced elsewhere in the project, and renaming it is a larger change outside this cleanup.

These are purely local renames inside method bodies, and every use sits in the same block. Nothing outside the method can depend on them, so no other files need edits. I need to update each occurrence within each block so the code still compiles. There's no behavioral change to test. A build plus a quick manual check that paging and both favorite save paths still work is enough.